The multi-funding report generators open their input workbook from the root of C:\, but they save the filled result into the user's Documents folder. A user without write access to C:\ cannot stage the file there, and the open and save locations differ. Each report should open its workbook from Documents, under the same client-and-month name it is saved to, and so work without touching the drive root.

Today ExcelFNM is built as "C:\" plus the name サービス提供証明書6複数公費1(name_month).xlsx. It is opened writable and filled. Then, on Excel version 12 or later, it is saved with SaveAs to strFolderPath, which is the same name under MyDocuments. The root of C:\ is often not writable for ordinary users, so the workbook may never be placed there. Also, open and save point at two different files. I want the open path to use the Documents folder. I'll use Environment.GetFolderPath with SpecialFolder.Personal, which resolves to the same folder as MyDocuments. The file name pattern stays as it is, so the open path and strFolderPath become the same file. I'll build the path with the name fields instead of adding a new setting, because the save side already does this. The sibling report modules get the same treatment.

With open and save on the same path, SaveAs writes over the file that was opened. Close(True) then writes to that file again. So the comment about the C:\ source staying untouched is no longer true and needs rewording. The names still come from 氏名.Text and cbo実施年月.Text, so changing either field between open and save still splits the pair. A test should check that the workbook opens from Documents and that the filled result ends up at that same path.